The story test that starts a stage battle reaches into the ally screen and calls its quick-start method directly, skipping the taps a player makes. It should enter the battle through the real button path, so that it checks what players actually do.

Right now the story test logs in, gives the user item 400001, runs to the lobby, then takes the UISelectAlly component of the "SelectAlly" window, calls Set(800004) and OnQuickStart. That skips the world and stage screens, so a broken button wiring would go unnoticed. AdventureJobsTests already has TapToTheStage(area, stage), which taps through the bottom menu and region to the stage screen, and Tap(screen, button), which sends OnClick to a child button. Once both are made internal and static I can call them from here instead of copying the tapping code.

I expect the stage screen to open according to the user's last dungeon, so I set user.LastDungeonID = 800004 after Login and before running to the lobby. That means keeping the User from Login instead of chaining AddItem. Then I tap "btnEnter" on the stage screen returned by TapToTheStage(1, 800004). The later assertions stay the same: the scene becomes "10.PlayWaveBattle" and the MessageBox appears. The lobby test that does the same quick start changes in the same way.